When the bundle runs silently (Display.None), anything it writes never reaches the console it was started from, so scripted installs give no feedback. Silent runs should write to the calling console. The bootstrapper class, now inside the BundleGUI namespace, must still be found by the engine.

Right now the Display.None branch only hides the window: it sets View.ShowInTaskbar to false and keeps the window out of sight. Then Dispatcher.Run blocks until shutdown, and Engine.Quit receives Model.Result. Nothing connects the process to a console, which is probably why silent output goes nowhere. I'll attach through ConsoleHelper at the start of the silent branch, before anything can log. I'll free the console after Dispatcher.Run returns and before Engine.Quit, guarded by the same Display.None check so attach and free stay paired. Full-UI runs are left alone because they already show a window and don't need a console. ConsoleHelper still needs a look to see how Attach behaves when no parent console exists, for example when launched from Explorer. It should do nothing in that case rather than fail.

MainBA now sits in the BundleGUI namespace, so I'll register it with a BootstrapperApplication assembly attribute that names BundleGUI.MainBA in full. Other files need to follow. The `using static MainBA` import becomes `using static BundleGUI.MainBA`. The directory cleanup that the extract task called on MainBA now goes through TmpFilesHelper.DeleteDirectory. A test should check three things: a silent run prints to the parent console, a non-silent run never attaches, and the console is released before Engine.Quit.